The Platform project no longer builds against the current Contracts/SDK definitions. Several shared enum members have been renamed. In this pad-export code the round hole value of `HoleType` is now `Circular`. The file also imports a namespace with an odd doubled path that no longer resolves. The pad hole export code needs to compile again and keep classifying round and slot holes exactly as it does today.

The pad export code maps `TExtendedHoleType.eRoundHole` to `HoleType.Round`. It then checks for `HoleType.Round` to fill `Diameter` and a square `Size` from `GetState_HoleSize()`. For slot holes whose width and size differ by less than 10, it also overrides `part.HoleType` to `HoleType.Round`, because the geometry really looks round. In the updated contracts that member is called `Circular`, so all three uses fail to compile. The using directive for `Melnotro.Designer.Mechatronic.Platform.Melnotro.Designer.Mechatronic.Platform.PadShapeOperations` has a duplicated path. It is unclear what it pointed at, and it probably no longer exists, so I'm dropping it rather than guessing a replacement. I should confirm nothing in the file still depends on it.

I'm doing a straight rename. I'm not adding an alias or keeping a compatibility member, because the rest of the project is being moved to the new names too. Examples are `LogEntry.Status.Warning`, `BoardObjectType.BoardArea`, and `MbaObjectKind.BodyPart`/`PcbPart`. The semantics must not change: same mapping, same `< 10` slot-to-round threshold. A test should check two things. An `eRoundHole` pad should yield a `Circular` part with `Diameter` equal to the hole size. A near-square slot should be reported as `Circular`.